CountersRecord writes and reads its two double-word fields through codec helpers whose names, biabooxcds and biabooxcdy, say nothing about width or direction. That hides the fact that they move four bytes, and it makes the field layout hard to check against the plain word calls next to them. The double words should go through the codec's clearly named 32-bit routines, with the wire format unchanged.

Today CountersRecord writes FirstWord and SecondWord with WriteUInt16LE, then FirstDoubleWord and SecondDoubleWord with BigEndianCodec.biabooxcds. On read it uses ReadUInt16LE and biabooxcdy into the backing fields. In the codec those two helpers only forward to WriteUInt32 and ReadUInt32. So calling WriteUInt32 and ReadUInt32 directly keeps the bytes the same and makes the four-byte width visible. I'm removing the whole set of opaque aliases from BigEndianCodec, not renaming a single one. The codec has two UInt32 write aliases, biabooxcds and biabooxcdg, that do the same thing, which is exactly the confusion I want gone.

Because the aliases are being deleted, every caller has to move in the same pass. That covers LayoutRecord, TimeRange, ShowEvent, TrackReference, ShowTrack, DmxColor, EightByteBlockSet, and probably other files that still need a grep. Otherwise the build breaks. A round-trip test should check that CountersRecord's WriteTo and ReadFrom produce the same bytes and offsets as before: 2+2+4+4 bytes, with the double words in the codec's byte order.